The text boxes and labels generated for each form field are always the same fixed width, whatever width the form's content area actually has. On layouts or display settings where the form is sized differently, the fields look too narrow or spill past the edge. Every generated field should instead follow the width the form uses for its content.

Today the method that builds a field creates a ColoredTextBox and a Label at x = 19 and gives both a literal Size of 440 by 20. That number is fixed, so it has no connection to the form's real width. When the form is laid out at another size, probably because of display scaling, the fields stop lining up with the rest of the window. I will make both controls use a single controlWidth value. Then the width is decided in one place, and the label and the text box are given the same width, though the label's AutoSize = true lets its text set its real width. I still need to check where controlWidth is declared and computed, and make sure it holds a sensible value before any field is built. Otherwise the controls could end up with zero or stale widths. The height stays at 20.

In InitializeComponent there are three locals that read CurrentAutoScaleDimensions, AutoScaleFactor and AutoScaleDimensions. None of them is used, and they look like leftovers from looking into scaling, so I will delete them. A test should build a form with several fields and check that each text box is exactly controlWidth wide, at more than one form size.